After a shopper empties their cart and opens another page, the cart countdown comes back and later shows the expiry message "Cart items has been removed." even though nothing is left in the cart. Once the cart is emptied, the countdown should stay ended, with no expiry popup.

Each page's navigation bar builds its view, then writes its `_timer` into `Application.Current.Properties["CartCountdownTimer"]`. That shared slot is what lets pages built later reuse one countdown. When the cart is emptied, some bar cancels the timer and clears the slot. But a bar that still holds a reference to that timer writes it back unconditionally. The next page then picks up a dead timer as the live countdown, and the expiry message probably comes from that revived timer. The fix is to store the timer only when `_timer.TimerCancel` is false. I'm choosing this over having every bar drop its `_timer` on cancel because it closes the one path that revives the timer. The label text and frame visibility updates stay as they are.

The test sets `timerminutes` to 2 and adds a gift card. It waits long enough to hit the early warning and dismisses it. Then it removes the item, opens My Account, and checks that the screen does not show "Cart items has been removed.".